When a lobby check-out is refused because the customer record lacks a required date of birth, the agent ticks N/A and saves the customer from the lobby. That save must not lose anything else on the record, in particular its custom field values such as a "Silver" tier. The lobby tests should guard against this. A small polling helper that waits for a value to appear, such as an outgoing mail, is also needed by other lobby tests and should exist in one place, not be copied into each class.

The existing check-out test already sets a custom field to "Silver" and checks it in tblCustomField_Value. It then inserts the tblLUT rule that makes date of birth required with N/A allowed. It posts cmdComplete, sees the refusal and the naDOB box, ticks it, saves with cmdSaveCustomer and checks naDOB in tblCustomer. Nothing looks at the custom field after that save. A save path that rebuilds the customer from the form could drop or blank custom field values while the test still passes.

I will assert the "Silver" value again right after the N/A save, so a regression in how the lobby saves custom fields fails here. I will also request /Lobby.aspx fresh after inserting the rule and before posting cmdComplete. The rule is only written to the database, and the page the client holds was rendered before it existed. Without a fresh page the postback may run on stale state. The refusal, and the custom fields shown with the customer, should come from a page that reflects the current configuration. I will update the comment above the block to say the record's custom fields are kept.

The private Wait helper in this class polls a reader up to 51 times, 100 ms apart, until it returns a non-empty string. A lobby test elsewhere now needs the same thing to wait for the delete-notification mail. Rather than keep two copies, I will remove it here and rely on the internal static version in the shared lobby test helpers. Any remaining calls to Wait in this file probably need to reach that shared copy. I still need to check that nothing else here depends on the private one.